The parameter editor misbehaves with list-valued parameters. If a list row has no label, loading fails with an error dialog and the dropdown ends up only partly filled. Rows with an empty value still show up as choices. The saved value is never pre-selected when the editor reopens. Editing through the dialog gives back nothing. Users should see a complete list, their current choice selected, and their dialog edits kept.

When the dropdown is filled from `ListTable`, each row is checked with `row["Value"] != null`. A `DataRow` returns `DBNull.Value` for a missing field, never null, so that check always passes and empty values become entries. The label is read with `(string)row["Label"]`, which throws on `DBNull`. The exception ends the loop, the error shows in a dialog, and only the items added before it stay. I'll check against `DBNull.Value` so those rows are skipped. I'll read the label with `as string`, so a missing label gives an entry without a text instead of an exception. Catching the exception would only hide the bad rows, so I'm not doing that.

Selecting the current value compares `item.Value == parameterValue.Value` on `object`. That is reference equality, so two boxed ints or decimals with the same value never match. I'll use `object.Equals`, which also covers nulls on either side. The label is still compared as before, and the last match still wins. Separately, the branch that shows the dialog falls through to `return null`. I'll return `Value` after `ShowDialog()` there. I should probably confirm that `Value` holds the dialog's result at that point.

Tests should cover a table with a `DBNull` label, a table with a `DBNull` value, and re-selecting a boxed numeric value.